The game-run test helpers can only give a test an empty, fresh save file, so no test can start the game as a returning player. That leaves the merge scene and the coin display unchecked. Tests need to start from a save with chosen int and string values, then read values back from the save after a run, and pick out what `show` printed for a given object. With that, a test can check that saved coins appear in the UI and carry over to the next start.

Right now `NewPrefs` only returns a unique temp path for a prefs JSON. It writes nothing, so every run starts from a brand-new save. To test the merge scene I need a prefilled save, for example FIRST_ENTER_GAME set to 1 and a large COIN string, and I need to read what the game saved after it exits. I'm replacing `NewPrefs` with `Prefs(params object[])`, which takes key/value pairs. It writes a file with "ints", "floats" and "strings" objects: int values go under ints and anything else is stored as a string via ToString. The file layout is my guess at how the game reads its prefs, so I should check it against the game's loader. Coins are probably stored as a string because they can exceed int range, which is why the test parses them with BigInteger. With no arguments, `Prefs()` still gives an empty but valid save. Any caller of `NewPrefs` needs updating, and that still needs a look.

`Pref` reads the file and searches ints, then floats, then strings, returning the value as text or null. `Shown` scans the `show` output for "path: value" lines whose path equals the name or ends in "/name". It keeps the last match, so a test that calls show twice gets the later state. A test should check that "PlayerAssets/coin" is formatted from the saved COIN, and that the value saved after one run shows up on the second start.